This part of the launcher has accumulated noise that makes it harder to read and review. Values are converted or cast to the type they probably already have, the hide-flag comparisons wrap `iShow` in a conversion, and one path helper copies its input into a throwaway local before splitting it. We want these spots tidied so the intent reads directly, matching similar tidying elsewhere in the project. Behaviour must not change at all: app filtering by hide flag, icon pixel copying and drive-letter path building should work exactly as they do now.

Right now the hide-flag checks in the active-app loop and in the default-app registration compare `iHideFlag` against `Convert.ToInt32(iShow)`. In the icon-to-bitmap routine, `bmp.Width` and `bmp.Height` are each cast to int before computing the byte count for `Marshal.Copy`. In the path builder, `systemPath` is assigned to a local `tpath` only so that `tpath` can be split on ':'. None of this adds any logic. It only makes the reader wonder whether a conversion is hiding something.

The one place that needs care is `iShow`. Dropping the conversion only keeps behaviour if `iShow` is already an int. `Convert.ToInt32` on an int is the identity, but on a bool, a double or a string it would map or round values. I need to confirm its declaration before touching it. If it is an int, the bare comparison `iShow == iHideFlag` is equivalent in all three places. If it were a bool, the comparison would stop compiling, so the compiler would catch that case. The Bitmap dimensions are already ints, so `Width * Height * 4` is the same int multiplication with the same overflow behaviour as before. Splitting `systemPath` directly behaves the same as splitting its copy, including throwing if it is null. I am keeping each edit mechanical rather than restructuring the surrounding loops, so that a reviewer can check equivalence at a glance.

To pin this down, tests should show that, for both show and hide modes, the same entries end up in `m_vRegistryInfoList` and the same user-defined apps are displayed. A 256 × 256 icon should still yield 262,144 bytes. A path like "C:\Program Files" should still give the same drive prefix.